When the portable player opens local files, a folder or an archive from the command line, they should show up as a connection whose channels and tracks can be browsed and played. Today such a load cannot be told apart from a real server, so it would end up saved among the user's servers.

Right now the resources service only creates plain servers through the parameterless CreateServer. OnGetPersistentData writes every entry in Servers through GetServerData whenever the Connections or ConnectionsWithPasswords group is asked for. A server has no marker saying how it opens its host. Anything the portable loader adds would therefore be persisted and come back next session as one of the user's servers.

I'll give Server a ConnectionFlags value with an internal setter. I'll add a CreateServer overload that takes the extension and the flags and returns a not-yet-added server with the flags set. The overload stores nothing client-side about the extension. I considered keeping portable connections in a separate list, but the channels pane and player work from Servers. Keeping them there means a HasArchives filter can pick them out. Persistence then keeps only servers whose flags are None, and the same filter covers both groups, with or without passwords.

A test should load a folder of two files and find exactly one HasArchives server. That server should have the folder as host, be connected, and list both files as channels with one track each. The persisted server list should be empty, and a track handed to the player should become its channel.